On the forms that list sheets with errors and that show an account's citizenship (individual and legal entity), address and control-person grids, deleting the focused row sometimes removes a different entry than the one the user selected. This happens when the grid is sorted, grouped or filtered. The delete actions should always remove the record the user actually picked, whatever the grid's current view order, so that users do not silently lose the wrong data.

Today each delete handler takes the grid's focused row handle and passes it directly to RemoveAt on the backing list: _list for the error sheets, and the CitizenShipFl, CitizenShipUl, Address and ControlPersons collections of _oneAccount. A row handle is the row's position in the view, not in the data source. The two agree only while the grid shows rows in source order. After a sort or filter they differ, so RemoveAt drops whatever item sits at that view position in the list. For the sheet list it is worse: _dict[num]["del"] is set for the correct sheet, since num probably comes from the focused row's own value, but the wrong item vanishes from _list. The grid and the deletion marks then disagree.

The fix is to convert the handle with GetDataSourceRowIndex before calling RemoveAt, using gridView1 in the sheet handler and the local view in the account switch. I prefer this to reading the focused row object and calling Remove on it, because it keeps the index-based flow intact and needs no equality semantics on the item types. The rebinding and RefreshData calls stay the same. A group row or an invalid handle would map to a negative index. I should check that the existing guards before these handlers keep that from reaching RemoveAt. A test should sort each grid in reverse order, delete the focused row and check that exactly that item leaves the collection.